Tab buttons in DialogWithTabs, and sprites across many other dialogs, still get their images through the ValriMex loader. Every sprite lookup, including btn_12 and btn_13 for tab states, should go through the asset bundle loader, so UI art resolves from bundles consistently everywhere.

Right now DialogWithTabs swaps tab button sprites with ValriMex.Load<Sprite>. Opening a tab uses "Button/btn_12" with white text. CloseTabView uses "Button/btn_13" with light-blue text. The same call pattern is repeated in the subclasses and in unrelated places like WorldUtils, ShipTypeTabs, _D_WorkshopSelect and _D_ForcePioneer. The need is to route every sprite lookup through one loader, AssetBundleLoader, instead of leaving a mix of the two. I keep the same Load<Sprite>(path) signature and the same path strings, so this is a one-for-one substitution. I'm not adding a wrapper or a helper just for tab sprites.

A half-migrated set of call sites is the main risk, so every ValriMex.Load use needs to move at once, including files beyond this one. I still need to check that AssetBundleLoader resolves these paths the same way. That covers the "World/Button/" prefix and the "Image/" folder, which must exist in the bundles. A test should open and close tabs and confirm that btn_12 and btn_13 load non-null and the text colours stay unchanged.